Command-line data items given as name=value lose any leading equals signs from their value, so "item==abc" sets "abc" instead of "=abc". The value should be taken exactly as written after the first equals sign, so that values starting with "=" arrive intact.

For each argument from index 3 on, the loop takes the data item name as the text before the first '='. It then takes the value as everything after the name, passed through TrimStart('='). That trim is meant to drop the single separator, but it removes every leading '='. A value that itself begins with '=' is silently shortened before it reaches SetDataItem_Start, the oIlbo.SetDataItem call and SetDataItem_End. Values with '=' further in are already kept, since Substring keeps the rest of the string.

I'll split each argument on '=' into at most two parts and use the second part as the value, unchanged. When there is no '=' at all, the value becomes an empty string, which matches what the current Substring call gives. This is clearer than trimming exactly one character by hand. A test should check that "item==abc" gives "=abc", "item=a=b" gives "a=b", and a bare "item" gives an empty value.